The client code has not been updated to match the updated shared library. The wall list view model still uses the old `WallEditMode` names, and it subscribes to `CollectionChanged` on `editorContext.Walls` as if `Walls` were a concrete observable collection. Wall selection and editing should keep working the same way with the new shared API.

Today, when a wall card's edit button is pressed, the view model calls `SetSelectedWall` with `WallEditMode.Blueprint` for blueprint walls and `WallEditMode.Edit` for the others. It also hooks `editorContext.Walls.CollectionChanged` directly. The shared types have been reshaped: the edit modes are now `PartialEdit` and `FullEdit`. The editor context is also moving to map blueprint walls to `PartialEdit` and other walls to `FullEdit`, so I'll use the same mapping here. `Walls` probably now comes through an interface that has no `CollectionChanged` member of its own.

I'll cast `Walls` to `INotifyCollectionChanged` rather than change the property type. That matches what the sibling view models and the server list are also switching to, and it keeps the interface boundary. The cast assumes the runtime object still raises change notifications. If it doesn't, it fails at runtime, so that is worth a check. This file probably also needs `System.Collections.Specialized` imported. A test should confirm that blueprint walls open in `PartialEdit` and other walls in `FullEdit`, and that adding a wall still refreshes the cards.